When no credit card is already in hand and a new excess credit is created, it ends up in the wrong place. It is shuffled into the deck even when the hand has room, and put in hand when it does not. A new credit should go to hand when the hand has room and into the deck otherwise, so players see their bonus.

In ExcessCredit, the code first looks for a credit already in hand, using IsCredit, and reuses it so one card builds up the bonus. Only when none is found does it call AddNewCard with the template. The pile choice is inverted. When GetBelowHandSize() is true, meaning the hand has room, it picks CardPile.DeckPileRandom. Otherwise it picks CardPile.Hand. The comment above describes the same inverted rule, so it is wrong too. The fix is to swap the two branches of the conditional and rewrite the comment to match. I leave the reuse path, the null check and the Origins.TryAdd ownership logic as they are.

A test should play a card that earns a credit, end the turn, and assert that the hand contains a card matching ExcessCredit.IsCredit. That pins down the room-in-hand case. A full-hand case landing in the deck would be worth covering too.